Reading or writing groups of variables can crash with a null reference or a division by zero. This happens when the variable list contains null entries or a variable whose cell size is zero. The write path can also report success when nothing was actually set, because zero set values equals a zero count. Malformed or partial variable lists should be skipped without crashing, and the result should report success only when values really were set.

The code scans a variable list for the entry whose cells straddle the last cell of a subgroup (lastSubgroupCell). It does this in two places: over varsList, and over newVarsAndValues keyed by variable. Each loop dereferences the current element's addresses, and the comment says it relies on ordering by address, so it probably also looks at element i − 1. If either entry is null, it throws. Later, for each key, the count of cells is computed as DataSize / CellSizeBytes plus a remainder term, so a null key or a CellSizeBytes of 0 either throws or divides by zero.

My fix is to guard these accesses locally rather than prefilter the lists. The indices into newVarsAndValues are probably tied to positions elsewhere, and removing entries would shift them. In the boundary scans, I add null checks for both i and i − 1 to the existing i > 0 condition, so a null pair is just not a match. In the cell-count loop, I skip entries with a null key or a zero CellSizeBytes. Those skipped entries leave settedValuesCnt short, so the final comparison against ListOfVariablesRef.Count correctly fails. I also require settedValuesCnt to be nonzero, so an empty list no longer counts as success.

Tests should cover a list with a null entry in the middle, a variable with CellSizeBytes of zero, and an empty reference list returning false. A normal well-formed list should still return true.